The menu tests do not navigate the way a player does, and some of them check too little. In Settings the player moves between the volume sliders with the stick, but the test moves with Down presses. It also never confirms that the last slider is selected before changing it. The PlayerPrefs check only looks for the key, not the value that was saved. Nothing shows that a save written in one run loads again after a restart, once the player presses A on the title. Menu items above the current selection also cannot be reached. The tests should cover all of this.

At present the settings test starts on MusicVolume and moves with Press("Down") plus one frame between sliders. The player reaches the sliders with the stick, and SettingsManager follows the links between them; Left and Right then change the selected one. A Down press probably does not go through that same path, so the test does not exercise what the player does. I will add a small helper, StickDown. It pushes HeadlessPlayer.Stick down (0, -1) for 0.1, then runs two frames, giving the settings code time to see the input and move the selection. A comment on it will explain that the stick moves between sliders and Left/Right adjust them. The three Down presses become StickDown calls.

Before the third change there is no check on the selection, so a Left press could lower the wrong slider and the test could still go on. I will assert "GamePadSFXVolume" there, as the earlier steps already do for SFXVolume and GamePadMusicVolume. The PlayerPrefs.txt check only tests that "SOUND_VOLUME_GAMEPAD_SFX" appears in the file. That would pass even if the stored value were stale. I will match the key, a tab and 0.1 instead. This assumes the file writes key and value separated by a tab, which I should confirm against the writer.

The title screen needs a test that covers the round trip across runs. In it I go to the main menu, set GameRun.Data.UnlockedLevels to 7, and save with SaveLoadManagerRefresh.Instance.SaveProgress(false). Then I keep GameRun.DataFolder and call GameRun.Boot with that folder so the new run reads the same files. After that I wait up to 20 for MenuScenes.Splash, press A, reach MainMenu, and assert that UnlockedLevels is 7. The longer wait covers start-up time after a boot. Reusing the folder rather than writing a save file by hand keeps the test on the game's own save format.

GameRun.Choose only presses Down, at most 12 times, before it asserts the name. It cannot reach an item that sits above the current selection, unless moving down happens to wrap round to it. I will make it try "Down" first, then "Up", each up to 12 presses with one frame after each. If Down already finds the item, the Up loop stops at once because its condition is already false. That keeps the present behaviour for every call that works today. The assertion after the loops still fails clearly if neither direction finds the name.

The tests should pin down four things: the selected slider's name after each stick move, the value in both AudioManagerRefresh and GameRun.Data, the stored PlayerPrefs value together with LevelData.dat, and UnlockedLevels surviving a restart.